Accepting an invitation breaks on phones that use comma decimals, such as German locale. Dial-in and rollout values are read and sent with the phone's culture, and an empty dial-in field crashes the accept screen. Users need to accept invites with locale-formatted numbers. A missing value should get a friendly message instead of a crash.

On accept, the invite details screen calls Convert.ToDouble on txtDialin and txtRollout. An empty field makes that throw, so the screen crashes. The parse uses the current culture, which is right for what the user types. The rollout box is probably filled with "0,290" on a de-DE phone. The real problems are elsewhere. AcceptGame formats with ToString("F2") and ToString("F3") using the current culture, so the server gets commas. The game model also parses server values with the current culture. Both need CultureInfo.InvariantCulture, and so does the reaction posted for a round.

In the screen I use double.TryParse with the current culture, because user input should follow the phone's locale. If either field fails to parse, I show a toast, "Please enter a dial-in and a rollout.", and return without accepting. Tests should set de-DE. They should check that an empty dial-in keeps InviteDetails on top and shows the toast. Typing "10,50" should then store 10.5 and 0.29 on the server. A computer game under de-DE should display "11,00".